In the SmartForm service that derives the weekly approval labels, the section (KASI/KABAG) status for weeks 2 through 5 shows "OUTSTANDINGw KASI/KABAG" when no decision has been made yet. The stray "w" appears on screens and in any export. It also means anything that matches on the outstanding-section text (filters, counts, front-end colouring) sees a different string depending on the week. The label for an undecided section approval should read "OUTSTANDING KASI/KABAG" for every week, consistent with the APPROVE and REJECT wording used next to it.

The service loops over the items and, for each week, sets a pair of display flags from nullable booleans. is_fogc_valid_week_N produces an "... FOGC" label and is_section_valid_week_N produces an "... KASI/KABAG" label. When the section flag is true the label is "APPROVE KASI/KABAG", and when it is false it is "REJECT KASI/KABAG". Anything else, which in practice is null, falls into the final else. For weeks 2, 3, 4 and 5 that else assigns "OUTSTANDINGw KASI/KABAG". That is clearly a typo, probably copied from one week's block into the next. Nothing in the logic depends on the "w". It is just the text handed back to the caller.

The fix is to correct the literal in those four else branches so they read "OUTSTANDING KASI/KABAG". I thought about pulling the label-building into a helper that takes the nullable bool and the role suffix. That would stop this kind of copy drift. But it is a larger reshape of a block that otherwise works, and the immediate need is only the wrong text. I'll keep the edit to the strings and leave the structure alone. Before calling it done, I still need to check that the week 1 section label and all the FOGC outstanding labels already use the same spelling.

On edge cases, only the null path changes. True and false still map to the same APPROVE and REJECT text as before. Any consumer that was matching the misspelled value would stop matching. So I should search the front end and any reports for "OUTSTANDINGw" and update them too. If anything stored or exported this string, old exports will keep the typo. That is acceptable, since the value is derived on read.

For a test, I'd set up an item whose section validity is null for weeks 2 through 5 and call the method that builds these flags. Then I'd assert each is_section_valid_week_N_flag equals "OUTSTANDING KASI/KABAG". The test should also cover true and false, so the APPROVE and REJECT labels stay pinned.